When the no-change alarm's lower limit points at another tag (an "IO" or "Tag" reference), the rule does not take its limit from that tag. It should read the linked tag's current value as its no-change limit and follow that tag's changes, so the alarm fires at the configured threshold.

In InitValue, when NoChangeLowLimit starts with "IO" or "Tag", the code looks up the tag and stores it in LowLimitLinkTag. It then writes that tag's value into Value. But it subscribes the value-changed handler on NoChangedLimitLinkTag, which this block never assigns. The reference is stored in the wrong field, the value goes into the wrong property, and the subscription probably hits a null reference or a stale tag. The cause looks like a copy from the low-limit rule that was never fully adapted.

I'll assign the lookup result to NoChangedLimitLinkTag, check it for null and IRealTag, and set NoChangeLimitValue from its value. Converting through double and casting to int matches that field's integer type, and it truncates fractional tag values. NoChangeLimitLinkTag_ValueChanged probably updates the same field, and I still need to confirm that. A test should bind the limit to a real tag and check that NoChangeLimitValue equals the tag's value at init and follows later changes. It should also check that Value is left alone.